An experience bar built for a UI element, such as a menu's root or the bar's own element, currently looks up its parts in the document on its object. When no such document exists, it finds nothing and shows no experience. It should search the element it was made for. Bars without such an element should keep reading their object's document.

At present the Root helper in ComponentQueryExtensions always asks the component for its UIDocument and returns that document's rootVisualElement. It returns null when the component is null or has no document. RewardExpBar can now be built over an arbitrary VisualElement and keeps it in _boundRoot. Its setup, SetupContainers from OnEnter, probably resolves progressBar, currentXP and the other parts through this component Q. So a bar bound to an element would look in the wrong tree, or in nothing, and UpdateExp would return early because progressBar is null.

The smallest fix is to give Root one special case: when the component is a RewardExpBar with a non-null _boundRoot, return that element. Otherwise the document lookup stays unchanged, so bars that sit on a document's object behave as before. I could instead give the bar its own query helper, but that would mean changing every call site. I also update the class summary. A test should check that the escape menu's bar is non-null once the menu opens.